Tapping "get" twice on the envelope screen can send the prize claim twice. After the claim is answered, the button stays visible because the screen only refreshes when it opens. Only one claim request should go out, and the button should disappear once the claim goes through. Separately, tapping the free-coin tile should send analytics events after the 1st, 3rd and 10th taps, named random_gold_times_1, random_gold_times_3 and random_gold_times_10, so the team can see how far players engage with it.

Right now the envelope screen's BtnGet calls EnvelopeManager.mInstance.RequestmEnveItemInfoList() on every click, with no check. Its JustUIFrefresh runs once, in Start. So a second click before the first claim is answered sends a second "/task/prizes/store" request. Once the claim succeeds, nothing re-evaluates whether BtnGet should still show. I'm routing the click through a handler that only requests when IsReallyCanClick() returns 0, and moving the refresh into Update so the button follows the manager's state every frame. I prefer that to hiding the button inside the click handler. The button then stays tied to the activity's real state, and it comes back correctly when the next activity starts.

The envelope test has to pin both behaviours. It should assert that BtnGet is active before the claim and click it twice. The existing Single(...) on the store request then proves that only one request was sent. After the 2.5-second step, BtnGet should be inactive.

The board test reads the tap count straight from the LimitNumFreeCoin pref. That ties the test to where the count is stored, when what matters is what the player and the analytics see. I'm replacing that check with the observable outcome. The test taps the same coin up to the tenth time, then asserts that ReporterManager recorded exactly random_gold_times_1, random_gold_times_3 and random_gold_times_10, in that order. That covers both the milestones and the taps in between that must report nothing. It also catches a milestone that fires twice. The reporting itself probably lives in the coin's touch handling, and I still need to look there to confirm the event names match.